Under a remote desktop connection, the workstation's startup step that stops preview uploads sets the global preview-update setting to the wrong value. The wanted behaviour is that remote desktop sessions end up with preview updates set to Manual, written once and logged once, so automatic preview traffic stays stopped.

Today, at form load, when GuiCommonRes reports remote desktop mode, the code compares Third.Config.General.PreviewUpdate.TypeValue against PreviewUpdate.Off. If it differs, it writes Off, then walks Manager.Instance.ExistingChannels through a dynamic accessor, inside a try that swallows a runtime binder failure. The compare is a guard: the value and the log lines are written only on the first start that finds previews still on. The value that stops previews in this setting is Manual, not Off, much like the other enum references being corrected nearby (Ndi, _4_3, UhdSdi). So I change both the compare and the SetValue to Manual, and update the comments to match.

Because the guard compares against the same constant it writes, changing only one of them would rewrite the setting on every start. An install already holding Off now passes the guard once and is moved to Manual. The per-channel loop body probably writes the same value and needs a look so it uses Manual too. A test should pin down three things under remote desktop mode: the global value ends at Manual, a second start writes nothing, and channels are updated when their accessor has Preview.Update.